The desktop app no longer builds because of one part of MainViewModel. It imports ConsoleClient as if it were a namespace, and it declares observable state a second time, including the billing, server-down and Blender flags. The app should compile again, each property should be declared exactly once, and the view model should behave as it does today. Nothing in the UI should change.

This partial of MainViewModel imports PVersion.Desktop.Services.ConsoleClient as a namespace, but ConsoleClient is a type. Its nested members only come into scope through a static using. The sibling partials are switching to `using static PVersion.Desktop.Services.ConsoleClient`, so I'm doing the same here to stay consistent.

At the end of the file there is a block of [ObservableProperty] fields: projectSearch, billingCanRenew, serverDown, blenderInstalling, helpOpen and others. Another partial of the same class already declares billingCanRenew, serverDown and blenderInstalling. Each duplicate gives the source generator two definitions of the same property, so the class can't compile. The rest of the block is probably declared in the partials that own those features, so I'm deleting the whole block rather than renaming anything.

One thing still needs a look. Here projectSearch carries NotifyPropertyChangedFor(nameof(InProjectSearch)). I need to confirm that the remaining declaration of projectSearch keeps that attribute, or InProjectSearch would quietly stop updating. I also need to check that every deleted field really exists elsewhere, including the help, plugin and tools flags.

A build is the first check. A test should then pin down two things: each generated property exists exactly once, and changing ProjectSearch still raises a change notification for InProjectSearch.